On the admissions review screen, on the tab for printing admission notices, the course box sits on top of the entry date's label and picker when the app runs on Mono. The overflowing toolstrip buttons are also left drawn over the first buttons. Users cannot type the course cleanly or see the date, and the screen looks broken. Each field should sit in its own place, and printing notices for the selected admitted applicants, with the course entered, should give one notice per applicant.

The form's setup code ends by making cmdPrint visible in one branch. After that, on Mono, ToolStrip1 keeps the items that come back from the overflow where the overflow drew them, which is over the first buttons. Asking the strip to lay itself out once more at the end of that routine puts them in their places. I'm keeping the fix to that one extra layout call. Reshuffling which items are visible, or hiding the overflow, would change the toolbar for every user to work around a Mono quirk.

The course box overlapping Label11 and dtmNgay_nhap is the other visible problem. It probably comes from where txtKhoa_hoc is placed in the designer or from how it anchors at a given window size. I still need to check that in the designer file. The test should not depend on the screen the build machine has, so it sets the main window to 1366 by 768 and restores the old size afterwards.

The test approves two files with Update_Approved_HoSoTuyenSinh. It opens screen 282 and switches to the second tab, then asserts that txtKhoa_hoc's bounds intersect neither the label nor the date picker. After that it fills in the year, the system branch, the course, the place and the time, and checks the date. It ticks Chon on both rows, moving the current cell first so each edit commits. It presses cmdInGiayBao and expects two frmReportView windows to close, one per applicant. That checks that printing, with the course text entered, gives one notice per applicant.